Under Mono, picking a template in the exam-point template window loads it and steps the progress bar from a background thread. Mono's X11 driver is not thread-safe, so this can hang or crash the window. The template should be loaded and the bar advanced on the window's own thread, and closing the window mid-load should not throw.

Right now ssee runs on the worker thread th1. It reads lvPageMode.SelectedItems and rebuilds controls directly, and after ControlStartChangera it ends itself with Thread.CurrentThread.Abort(). The progress loop calls sunProgressBar1.PerformStep() from its own thread too. That works on Windows, but on Mono it touches X11 from the wrong thread. Rather than wrapping every control access inside ssee, I'll have it check InvokeRequired at the top, re-invoke itself on the window thread, and return. th1 then just hands over the work and ends on its own, so the Abort call goes. PerformStep goes through sunProgressBar1.Invoke instead.

If the window closes during the load, the invoke probably throws InvalidOperationException. I catch it, break out of the progress loop, and let ssee return quietly. The delete-questions code in the question-group admin has the same pattern, so its Thpg and ThRun need the same marshalling. Tests can't just Join th1 any more, because th1 now waits on the UI thread. They need to pump Application.DoEvents while joining, and they should check that the template really loads.